In the Boss6 script, the private field that holds the boss's starting total health is named `Health`. That name reads like a public property and sits right next to `_health` and the NPCs' own `Health`, so it is easy to mix up which value is the fixed maximum and which is the current one. Rename it so its role as the full, initial total is obvious. Behaviour must stay the same.

Right now Boss6 keeps two health fields. `Health` is a private float that starts at 0 and, during setup, adds up `n.Health` for every NPC in `_npc` except the boss's own NPCControl. `_health` is then set from it, and in Update `_HP.fillAmount` is `_health / Health`. So `Health` is the denominator: a fixed full-health total. But its name looks like a public property, and it matches the `Health` member on NPCControl. In the summing line, `Health += n.Health` reads almost like one NPC adding to itself.

I'll rename the field to `_fullHealth` so it follows the underscore style of the other private fields and says what it means. I'll update the summing loop, its comment, the initialisation of `_health`, and the fill-amount division. The field is private, so usages should only be in this class. A quick search of the file for any other `Health` references that mean this field is still worth doing before finishing. Nothing about logic or the clamp changes. One edge case stays as it is: if no child NPCs exist, the total is 0 and the division behaves exactly as before.